The measurement form no longer builds. Its per-node source files are all parts of the same form class, and several of them declare the same constants and fields: the font name, label format strings, warning colours, drag-state flags and some node controls. The compiler rejects these duplicate members. The form needs to build again, with each shared member defined once and the node panels looking and behaving as they do now.

PDAT_Model1_Measure is a partial class split across one file per node. In this file the constants region repeats BasicFontName, NameNodebuttonSensor, FormatlabelNodeLotNumber, ColorBackpanelLargeWarning, FormatlabelGraphBoxNodeSensor and others. The creation region repeats panelMoving, HoldPosX, HoldPosY and the four ...ButtonDropped flags. Node 04, 05 and 07 declare the same names again. Because every part belongs to one class, each of these is a duplicate member, and that is why the build fails. I am also dropping panelNode01, labelNodeLotNumber01, labelProductName01, buttonWarning01, panelLargeWarning01 and GraphBoxNode01 from this file. They are probably declared in another part as well, and I still need to confirm that exactly one declaration of each survives.

I will keep a single definition of each shared member rather than renaming the copies per node. Renaming would spread near-identical constants and let them drift apart. The repeated values match, including the full-width space in "ＭＳ　明朝", which some files write as \u3000, so the text that is drawn should not change. The drag flags were never per-node anyway, since there is only one class. The local declarations in this file that stay are the labelGraphBoxNode01Sensor label and the sensor panels. A check should confirm that the class compiles and that node 01's lot number, product and sensor labels still show the same formatted text in the same font.